Signing an SAT document (the CF-e and the software house's signature over the two CNPJs) produces a signature the SAT does not accept, because the SAT requires RSA with SHA-256. The NF-e, NFC-e and their events still need rsa-sha1 and sha1, which their schema demands, so both must keep working.

Today Assinar in AssinaturaDigital builds a SignedXmlPorId and a Reference to the tag's Id. It sets neither the signature method nor the digest method, so the algorithms come from the SignedXml defaults. I'd rather not depend on those, because they are not what the SAT requires. I'll add an optional xSha256 parameter that defaults to false, so every current NF-e caller keeps its behaviour without edits. When the flag is set, the code uses XmlDsigRSASHA256Url and XmlDsigSHA256Url. Otherwise it sets XmlDsigRSASHA1Url and XmlDsigSHA1Url explicitly. The maintenance screen that builds the AC signature over the CNPJs passes xSha256: true. Other SAT callers, such as the CF-e signer, probably need the same flag and still need checking.

For tests, the NF-e test should assert the SignatureMethod and DigestMethod Algorithm attributes, since the NF-e schema allows only rsa-sha1 and sha1. The SAT test should check that its signature carries rsa-sha256 and the first reference uses sha256, alongside CheckSignature.